Typing a "wait" command whose argument is not a number, such as "wait abc" or a bare "wait", currently crashes the command runner with a parse exception. It should be treated like any other unrecognised command: list the available commands and keep going, so later commands still run.

Right now `Do` splits the line into a command word and a trimmed `Arg`. For "wait" it calls `float.Parse(Arg, CultureInfo.InvariantCulture)` unconditionally. Anything that isn't a number, including the empty string from a bare "wait", throws, and the script dies. One other command already guards on its argument ("tap" with an empty `Arg`). The rest of the chain probably ends in a branch that prints the command list, which seems to contain "wait SECONDS".

I'll fold the parse into the branch condition with `float.TryParse` using `NumberStyles.Float` and the invariant culture. A bad argument then fails the condition and falls through the else-if chain like an unknown word, instead of needing its own error path. I still need to confirm that the fall-through reaches the branch that prints the list. `Seconds` is declared at the top of `Do`, because the inline `out` variable form may not be available to this project's compiler. Valid input still reaches `Host.Run`. A test should run "wait abc" followed by other commands and check two things: the printed output contains "(tap, tap NAME, wait SECONDS, back, show)", and the following commands still take effect.